In the V7 API, a wrong pin or an unknown employee comes back through the shared Exceptions helpers. Plug-ins should get the API's own typed errors instead: a permission-denied error carrying the authentication message for a bad pin, and an entity-not-found error naming the credentials id for a missing user.

Right now AuthenticateByPin passes a factory that drops the message and returns Exceptions.IncorrectPassword(). GetUser passes Exceptions.EmployeeDoesNotExist. Neither error is one of the API's typed exceptions, so a plug-in cannot tell a refused pin from a missing entity the way it can elsewhere. The message the authentication layer hands to the factory is also lost. In the same module, the plugin permission checker is moving to a factory of the form message => new PermissionDeniedException(message). I am following that pattern for the pin, so the authentication message reaches the caller. For GetUser I use an EntityNotFoundException built from credentials.Id with typeof(ICredentials), because the id that fails to resolve belongs to the credentials.

Callers that catch the old exception types probably need a look, along with anything else still using the Exceptions helpers. A test should check two things. A wrong pin should raise PermissionDeniedException carrying the original message. A credentials id with no user should raise EntityNotFoundException with that id.